This file-handling class in Agraph.Tools carries two public helpers, an emptiness check over the stored data collections and a decimal-point-to-comma string converter, that no code in the project appears to use. They add surface area and maintenance burden. Clean them out so the class exposes only what is actually needed.

The class has `IsEmpty`, which returns false as soon as any of `bools`, `ints`, `doubles`, `lines` or `strings` holds an entry, and `convertRegional`, which swaps the first "." for "," when it is neither the first nor the last character. Neither one is referenced inside the file. `convertRegional` is also a fragile way to deal with locale: it only handles the first dot and ignores culture settings entirely. If regional formatting ever matters, culture-aware parsing and formatting is the right tool, not a hand-written string splice. So I'd rather delete both helpers than fix them up or keep them around "just in case."

Both methods are public, so before deleting them I still have to search the whole solution, and any external consumers of the assembly, for callers. If nothing calls them, nothing else has to change. The neighbouring `FileSupported` and the DXF save routine stay untouched. No new test is needed. The main check is that the project still builds and the existing file load and save behaviour stays the same.